The channel settings page breaks in two ways. When the configuration has no initial values, the channel groups never get the controller, so Acquire and the servo-position writes fail. When the configuration holds more channels than there are groups, loading throws. Every group should get the controller, and extra channels should be left as they are.

Today ChannelSettingsPage sets each group's Controller inside the HasInitialValues branch only, in the same loop that calls InitUI. That loop runs over _sysConfig.IOChannels.Length and indexes ChannelSettings with the same i. It relies on a comment that IOChannels holds no more than four entries, one per group. A fresh configuration with no initial values leaves every group without a controller. A configuration with more channels than groups indexes past the end of ChannelSettings.

I'll hand the controller to every ChannelSettingsGroup before the HasInitialValues check, so both paths get it. I'll bound the init loop by ChannelSettings.Length, so each group takes its matching channel and later channels keep their values. This now assumes IOChannels has at least as many entries as there are groups. A shorter array would throw, so that needs a look. Tests should check that a page built without initial values has a controller on every group. They should also check that a config with extra channels loads without error and leaves those channels unchanged.